In the PowerShell debugger test harness, closing the window while a script is still running breaks things. The session keeps writing output to the window's console after the console has been disposed. Late output should simply be dropped once the window is closed, so shutdown stays clean.

Right now the WriteToOutPut handler passes every item straight to console.AddDataToOutPut. Nothing checks whether the form still exists. When the user closes the window while the script is still running, the console goes away, but the debugger session keeps raising WriteToOutPut. The call then lands on a disposed control. That handler probably runs on the session's thread rather than the UI thread, so it can also race with the close itself.

I'll keep a closed flag that the form's FormClosed event sets. The output handler checks the flag before writing and skips the write once it is set. Both the set and the check-plus-write happen under a lock on form. Without that lock, the close could slip in between the check and the AddDataToOutPut call.

I'd rather not stop the debugger from FormClosed, because the session should be able to finish on its own. A try/catch around the write would only hide the symptom.

A test should close the form while output is still arriving and confirm nothing throws, and also that later writes are silently discarded.